Accessing ActiveController's native static state from managed code can read values before the runtime has initialised the class, so shared data such as SharedEntries can come back empty or default. The wrapper should guarantee the native class is initialised before any accessor is used.

The static constructor of ActiveController resolves the native class pointer through IL2CPP.GetIl2CppClass and stores it in Il2CppClassPointerStore<ActiveController>.NativeClassPtr. It then resolves field handles such as NativeFieldInfoPtr_SharedEntries once, and every accessor reuses them. Resolving a class does not run its native static initialiser. So if managed code is the first to touch the class, static fields read through those handles hold whatever the runtime has before initialisation, which is probably zeroed memory. Native code that ran first would have triggered initialisation, which likely explains why the failure would be intermittent.

I'll call IL2CPP.il2cpp_runtime_class_init on the pointer right after it is resolved and before the field lookups. That way initialisation happens once, in the place where every accessor already depends on the class. This is better than initialising lazily inside each accessor, because that would repeat the work and be easy to miss in one of them. I still need to check how il2cpp_runtime_class_init behaves when the lookup returns null, since the existing comment warns that the class can resolve to null. A test should read SharedEntries before any native use of the class and expect the value the native initialiser sets.